The inventory's main slot array is exposed under the one-letter name `s`. That is cryptic next to `armor`, and it makes call sites in gameplay code, saving and tests hard to read. The field should have a descriptive name, with save/load and all behaviour unchanged.

In many places where the player's inventory is touched, code reaches into `player.inv.s`. The save-capture code here copies `s` and `a = player.inv.armor` into the 36 inventory and 4 armor id/count/durability arrays. Portal activation, the fishing rod check, the save-apply path, the self-check scene and several tests all read or write `inv.s[...]` too. The name tells a reader nothing, and it sits oddly beside the clearly named `armor`. I want to rename it to `slots`. That matches what it is and pairs naturally with `armor`.

The rename has to land in the Inventory type itself and in every user at the same time, or the build breaks. The other touched files cover apply, gameplay and the tests. Anything else still needs a search for `.s[` and `.s,` before I'm done. I'm keeping it a plain rename rather than adding an accessor, so behaviour and the serialized layout stay identical. The existing round-trip tests (IronPick with dur 111 in slot 7, cobble counts, the helmet) should keep passing untouched apart from the name.